The method that turns a TimeSpan into readable text such as "1 hour 5 minutes" is hard to follow. Its localized unit words and their space-prefixed forms sit in twelve locals named str1 through str12. A reader has to trace each number back to the resource it came from before they can check that the singular and plural choices are right. I want the names to say what each value holds, so the formatting logic can be read and reviewed at a glance. The output must stay exactly what it is today, character for character, in every language.

The method looks up six resources through Application.Current.TryFindResource: Text.Second, Text.Seconds, Text.Minute, Text.Minutes, Text.Hour and Text.Hours. When a lookup returns null it falls back to the English word. It then builds a copy of each word with a leading space. After that it appends hours, then minutes, then seconds to a StringBuilder, choosing the plural when the count is greater than 1. Those twelve values are called str1 to str12. The name of the lookup result and the name of its suffixed copy are unrelated, so "span.Hours > 1 ? str12 : str11" says nothing about which is the plural. Checking it means counting back through the declarations. That is the whole problem: the logic is fine, it is just opaque.

I'll give each word the name of its unit: second, seconds, minute, minutes, hour and hours. The space-prefixed forms become secondSuffix, secondsSuffix and so on, and the ternaries then read as plural-versus-singular at a glance. I could merge each lookup and its fallback into one expression with ?? and drop the separate suffix locals. That would change more than naming, though, and I want this to be a rename that can be reviewed as one. So the null checks stay as separate if statements, and the suffixes stay as their own locals. The rest of the method keeps its structure exactly: the StringBuilder, the Length check before adding a separator, and the two seconds branches.

The behaviour has quirks that are easy to change by accident, so I won't touch them. A span with no hours and no minutes always prints its seconds, so zero gives "0 second", with the singular because the test is "> 1". When hours or minutes are present, seconds appear only when nonzero. Days are ignored entirely. Every unit word keeps its single leading space, and the plural is still chosen only when the count is greater than 1.

No other file needs to follow from this. The locals are private to the method and none of the resource keys change. The same cleanup is worth doing where opaque local names make other code hard to read. One example is the schedule translator, whose numbered s2…s7 variables could become descriptive names, with the spelling slips in a restart-interval variable and a doc comment fixed. That is a separate, equally behaviour-free cleanup.

A test should pin the output before and after for a set of spans: zero; 1 s; 2 s; 1 min exactly; 1 min 1 s; 2 h 3 min; 1 h 0 min 5 s; and a span of more than a day, to show days are dropped. It should cover both the English fallback and a case where the resources resolve to other strings. That shows the right resource lands in the right slot, which is exactly what a rename could get wrong.